Two edge cases in the ECAM cam screens need coverage, and the motion preset has a matching one. A cam table with only two points, such as a POLY5 row at 0,0 and a LINE row at 360,300, has to open in the RotaryCutCamForm viewer. In the from-range dialog, clearing the MasterStart or MasterEnd field and leaving it should put back the last accepted value rather than storing or showing an empty entry. Both cases should be pinned by tests.

The viewer test currently only checks a cam with many points: editor and viewer lines match in YValues to 6 places. Nothing covers the smallest cam, which is probably where segment building or interpolation would index past the end or meet an empty curve. My plan is to set two rows with SetPoints, call editor.RefreshWindow(Cam, 1), build a new RotaryCutCamForm from editor.dataGridView1 and assert that points[0] has X values "0" and "360". Formatting them with Framework.Text keeps the check free of float noise. Whether the viewer really breaks on two points still needs a look at its construction code.

In the range dialog the tests already show that an end at or below the start is refused with "must be greater than the start value" and that the box keeps 360. An empty string is a different case. It may fail to parse and throw, or get stored as empty. The wanted behaviour is the same as for a refusal: restore the last accepted text. So the test leaves both boxes empty and expects "0" and "360" back, then goes on to the existing 200 case. The motion test for an emptied preset, where nothing is sent and the link stays unlocked, is a change alongside this one.